The workflow point service overrides CreateAsync and UpdateAsync with fully qualified System.Threading.Tasks.Task return types. That qualified form is noisy and out of line with the rest of the code. It should read like ordinary hand-written C# so it is easier to maintain, with no change in behavior.

In this class the CreateAsync and UpdateAsync overrides declare their return type as System.Threading.Tasks.Task<WorkFlowPointDto>. The full namespace adds nothing, since the short Task name probably already resolves through the file's usings. I still need to confirm that System.Threading.Tasks is imported and that no other type named Task is in scope here. If it is not imported, I'll add the using rather than keep the long form. The same kind of cleanup is happening in the sibling work-result and workflow files: redundant casts, explicit default arguments, base. prefixes, stray regions and qualified System.Guid all go.

This is purely cosmetic. The method bodies, the policy checks (CheckCreatePolicyAsync, CheckUpdatePolicyAsync) and the override signatures stay the same. What matters is that the overrides still bind to the base CRUD service methods. A build is the real check. Any existing create and update tests for workflow points should pass unchanged, because the emitted signatures are identical.